When a special event's HUD elements are loaded at run time, they appear only in the HUD of the scene that was active when the event first loaded them. After a scene change, such as going to the event map after a game over, those elements are gone. The event's HUD should persist in every later scene, the same way the event's skins and texts do.

Today `Awake` builds the HUD only from the scene's own `elementConfigs`, passing each through `LoadConfig`. An event calls `LoadConfig` just once, and that call goes to whatever `HUDController` instance exists at the time. The config is never remembered, so the next scene's HUD starts without it. That also explains why the existing test comment says which scene holds the elements depends on the tests run before. I will keep a static list of run-time configs. `LoadConfig` adds to that list without duplicates and then instantiates the element. A private `AddElement` does the actual instantiation, and `Awake` uses it both for the scene's configs and for the remembered ones. Routing scene configs through `AddElement` keeps them out of the static list.

If an event's bundle is unloaded, its configs become destroyed Unity objects that compare equal to null. `Awake` therefore prunes nulls from the list before replaying it. Duplicate element ids are still skipped by the `_elements.ContainsKey` check. The tests should assert that every config from `dlc.GetHUDConfigs()` has an instantiated element, both on entering the event and after a game over lands in `EventMapScene`.